When a safety call (report, block, unblock) fails, the caller cannot tell whether the server refused it or the request never reached the server. An unreachable server can throw instead of returning a failure. The result should carry the status code, use a clear value when nothing was sent, and the block list should still show locally stored entries when offline.

Today `SafetyCall.Failure` takes only a message, so a refusal has no status attached. In `SafetyClient` the `Http.SendAsync` call sits in a plain `using`, so an `HttpRequestException` or `TaskCanceledException` from a dead server goes straight up to the caller. I want to add a status argument to `Failure`. On a refusal it gets `response.StatusCode`. I also want to catch those two exception types around the send and return a failure with status 0 and a "retry" message. I am using 0 and not a separate flag because `Status` already exists and `Unsupported` already uses 404 with `Missing`. The caller can then tell "not delivered" from "refused" with one field.

The test covers both paths. For the refused path, a loopback server returns 400 with a message. The result should be `(false, 400)`, and its message should end with the server's detail. For the offline path, the test points at a free port. Unblock should give Ok false, Missing false and Status 0. `BlocksAsync` should still list an entry added to `BlockListStore`. That fallback probably lives in `BlocksAsync` already, which still needs a look. The test removes the entry afterward so other tests are not affected.